The GC-handle plumbing in Module is hard to read. CreateRoot, FreeRoot, SetRoot and the feedback-release path each turn a 32-bit slot into a GCHandle (or back) through throwaway locals. There is a temporary IntPtr, and a `zzz` variable is set to a default IntPtr and then overwritten at once. This noise hides what each function actually does and invites copy-paste mistakes. I want the conversions written directly, with no change in behaviour: the same handle values are stored and read, and the same calls are made to Free, Target and the rest.

Each of these functions treats the slot at `p` (or at `t`, four bytes past `p`, in the feedback path) as an int holding a GCHandle. CreateRoot allocates a handle with a null target, casts it to IntPtr and writes ToInt32() into the slot. It goes through a named `__intPtr` local to do it. FreeRoot, SetRoot and the feedback release each declare `m_hGCHandle` and a `zzz` IntPtr, assign `zzz = new System.IntPtr()`, and then reassign it from `*((int*)p)` (or `*((int*)t)` in the feedback release) before casting it to GCHandle. The first assignment is dead, and the separate declarations add nothing.

My plan is to collapse each sequence into one expression. The explicit IntPtr-to-GCHandle conversion and the IntPtr(int) constructor stay exactly as they are, so the handle value built is identical. I am not switching to GCHandle.FromIntPtr/ToIntPtr or widening the slot to a pointer-sized value. That would be a behavioural and layout change, and the comments plainly describe a 32-bit slot on purpose. Keeping the same casts also keeps the same failure modes. ToInt32 still throws on a handle that does not fit, and a zero or already freed value still throws when cast or freed, as the comments note.

For edge cases, the order of evaluation is unchanged. The slot is read before the handle is rebuilt, and Free and the zeroing that follows are untouched. The comments placed between the old statements need to stay next to the single line that replaces them, so they still describe what happens. The local name `m_hGCHandle` stays the same, so later uses in each function (Free, setting Target) compile as before. That still needs a quick check in the parts of each body I am not editing.

No other file has to change. A test should create a root, set a managed target, and confirm the object stays reachable. It should then free the root and check that the slot reads zero afterwards, and do the same for the feedback release path. It should also confirm that freeing a zeroed slot still throws, so the refactor cannot quietly swallow that case.